The awakening scene class no longer compiles against the current helper APIs. Its calls to the one-button dialog helper and to the loading indicator use named arguments that the current signatures do not accept. The material-item id list also applies null-coalescing to the pattern's material ids, which the current model does not allow. Other scenes have the same kind of break. The scene should build again and behave exactly as before: the same error and kaiju-select dialogs with the same texts and actions, the same loading indicator, and the same material ids sent with an awake request.

The scene uses DialogManager.ShowCommonDialogOneButton in three places: twice for the communication-error dialog, whose OK action clears loading and goes to scene "6", and once for the "怪獣選択" prompt, whose OK action opens kaijuSelect. All three pass arguments by name: dialogTitle, dialogBodyString, onButtonOk, onButtonCancel, isExbutton and okString. SetAwakeData calls EnableLoading(2385, loadingTimeMax: 0). The awake request builds its id array from MaterialItemId1 through MaterialItemId5, each followed by "?? 0". None of these lines compile any more. The parameter names no longer match the current signatures, and the material ids no longer seem to be nullable. The other scenes show the same mismatch, for example Create's argument names in PvpController and EnableLoading's named flags in Scene2_2.

I want the smallest fix that matches the current API and keeps the code readable. For the dialogs I keep named arguments, using title, body, onOk and buttonText, and I drop the explicit null cancel handler and the true flag. PvpController passes that pair positionally as null and true, so they are probably the defaults. Before I rely on that I still need to check that the defaults really are null and true, or the dialogs would change. I could pass everything positionally instead, the way PvpController does, but that hides what each literal means. For loading I call EnableLoading(2385) and lean on the default for the second parameter. Scene2_11 passes 0 in that position, so I should confirm the default gives the same result as the old explicit 0.

For the material ids I remove the "?? 0". An empty slot then reaches the array as whatever the model stores. The comment says empty slots are 0 and the existing loop keeps only positive ids. I need to confirm the model still uses 0, or another non-positive value, for an empty slot, so that nothing invalid goes into arrayList. The comment still fits the new code and stays.

A test should pin down four things. The scene compiles. Each error dialog shows "エラー", the communication-error body and a "はい" button, and its OK switches to scene "6". The select prompt's "OK" opens kaijuSelect. A pattern with some empty slots produces an awake request that contains only the positive ids.